The battle screen's list of checked faces still names action faces such as Run, GiveItem, Melee, Bow and Spells. The battle face set now describes what happens to a unit, so the check should cover those outcome faces instead, including hit, missed, healed and summoned.

Today CheckedFaces holds eleven action-style entries, from Run through Thrust. The rest of the battle screen is moving to outcome faces. Summon becomes Summoned, Bonus and Up become Boosted or Experience, and the strike-timing check tests Hit, Shielded and Missed. The old entries therefore either no longer exist in BattleFace or no longer mean what the check expects. I plan to keep the array's shape and size and replace its members with the eleven outcome faces: Hit, Missed, Shielded, Healed, Boosted, Paralyzed, Petrified, DrainHealed, Poisoned, Transformed and Summoned. I would rather not derive the list from the whole enum, because a fixed list keeps the check deliberate.

The other BattleScreen parts are being renamed at the same time and have to agree with this list. I still need to check where CheckedFaces is read, and whether Experience belongs in it. A test should confirm that every listed face resolves and gets checked.